The frame rate parsed from the device setting before the AVI file is opened sits in a one-letter variable named `f`. Beside `w` and `h`, it is hard to tell what it holds. It should carry a descriptive name so the recording setup reads clearly. Behaviour must not change.

Right now the code replaces commas in `Context.Device.Framerate` with dots and parses the result as a float using the invariant culture's number format. It stores that value in `f` and passes it as the last argument to `AviWriter.AviFile` after `_filename`, `_currentCodec`, `w` and `h`. The name `f` gives no hint that this is a frame rate. A reader has to go back to the parse line to find out. I am renaming it to `frameRate` and updating its one use in the constructor call. I am leaving `w` and `h` alone. Their meaning is clearer from context, and renaming them would make this simple cleanup larger.

This is a pure rename inside one local scope, so nothing outside the method has to change. The comma-to-dot normalization and the invariant-culture parse stay the same. So do the release of an earlier `_aviFile` and the start of `_thread` with the new file. No new test is needed for behaviour. It is enough that the code still compiles and that a recording still opens with the same frame rate. I should also check that no other local in that method is already called `frameRate`.